When a sale's status changes, the process is meant to update the sale status, toggle the sale's stock entry and update the cash-flow payment status as one unit. Today it opens a context and transaction, but each step saves through its own separate context. A failure in a later step therefore leaves earlier writes committed, and the sale, stock and cash flow can disagree. All three database writes should commit or roll back together within the transaction that Processo opens.

Processo opens a Context, begins a transaction and passes that context to UpdateStatusVendaSports, UpdateEstoqueSports and UpdateFluxoCaixaSports. Each step ignores it. It creates VendaSportsBusiness, EstoqueSportsBusiness or FluxoCaixaBusiness, and their methods call repositories that each open a fresh Context with a using block and call SaveChanges there. The transaction covers nothing. When a step reports Sucesso false, Processo stops, but the status or stock change already saved in another context stays in place.

I want the caller's context passed all the way down rather than wrapping everything in an ambient transaction scope. Passing it is explicit, keeps one connection, and matches what Processo already tries to do. So the three business methods take a Context as their first parameter and forward it to the repository. VendaSportsBusiness drops its own using block. The repositories stop creating contexts. For the sale update, I keep the old signature as a thin wrapper that opens its own context and delegates, probably because other callers still rely on it. I change the stock and cash-flow repository methods in place, so every other caller of AtivarDesativarByIdVenda and UpdateStatusPagamentoByIdVenda still needs a look. The business methods still catch exceptions and turn them into Sucesso false, so Processo's existing checks decide what happens to the transaction.

Some edge cases stay as they are. A sale with no stock row is still a silent no-op. Cash-flow entries that are invoiced or awaiting recurring approval are still skipped. A test should make the stock or cash-flow step fail after the status step succeeds, then check that the sale's IdStatusPagamento, MotivoCancelamento and DataAtualizacao are unchanged afterwards. A second test should confirm that a fully successful run persists all three changes.